The hull model code no longer builds against the current CsisModel API. CompAndLoadsDS is now a type rather than a namespace, so its nested row and table types cannot be brought in the old way. GetCSAtPosOrClosest and GetDeckLoadHorizontalApplicationArea now return their results through output parameters. The files need to compile again, with no change to how holds, sections and deck loads are evaluated.

This file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as a namespace to reach its nested types. Now that CompAndLoadsDS is a type, that import fails. A static using brings the nested types into scope without qualifying each use, so I prefer it. The sibling model files need the same fix, and ShipDataDS follows the same pattern where it is imported. I will also drop imports that are no longer used while I am in those files.

The two lookups pass locals by ref. With out, the callee must assign them, so the "" starting values become dead. In this file planeId only receives the section id. xMin, xMax, yMin and yMax are set by the deck-load query, and the false branch still assigns the fallback x window. I need to check that the false branch covers everything read later. In the sibling file that compares rightmostOID to "", I have to confirm what GetCSAtPosOrClosest writes when it finds no section, since it may now be null. A test should pin down b0 for a hold with and without a section, and deck-load selection when there is no horizontal area.